Saving a converted picture ignores existing files. If I convert a picture, then convert it again and pick the same name, the save dialog never warns that the file will be overwritten. If I type the full name including the extension, I get a doubled extension such as "sun.jpeg.jpeg" next to the original file. The ICON format also advertises an "*.ICON" filter even though icons are written as ".ico".

The save dialog should decide the final file name. That name should carry the right extension whether or not I type it. The overwrite warning should then refer to the file that is actually written. Both the main converter and the simpler conversion form behave this way today.

The dialog is set up with OverwritePrompt on but AddExtension off, and the filter is built straight from formatComboBox.Text, so it reads "*.JPEG" or "*.ICON". The switch on the format then saves to the chosen name with a hard-coded extension appended: ".jpeg", ".ico" and so on. The dialog checks for an existing file using the name as typed, but the bitmap goes to a different path. Typing "sun" skips the prompt and silently replaces "sun.jpeg". Typing "sun.jpeg" prompts about a name that is not written and produces "sun.jpeg.jpeg".

The fix is to make the dialog the only place the extension is decided. I will stop turning AddExtension off, so the dialog's default behaviour appends the filter's extension before it runs the overwrite check. Every save call in the switch will then take the returned name unchanged. For that to work, the filter has to carry the real extension. I will lowercase the combo text, and map "ICON" to "ico" because that is the one format whose label differs from its extension. The other formats keep the extensions they were written with before: bmp, gif, jpeg, png, emf, wmf, tiff, exif. I prefer this to checking for existing files myself after the dialog closes. A hand-made check would duplicate the prompt and still leave the name the user sees out of step with the written file.

The simpler form has the same pattern. It disables AddExtension, appends an extension per case, and stores the result in daaaaa for the notice label. It needs the same treatment. The label should show the name the dialog returned, with no extension added by the code. Its filter is built from cbType.Text, which already starts with a dot. I still need to check that the dialog derives a usable extension from that filter. The ".jpg" case used to write ".jpeg", and it will now follow whatever name the dialog gives.

Tests should convert once, then convert again under an existing name and accept the overwrite prompt. In the main form that name should include the extension ("sun.jpeg"). In the simple form it should be the bare name ("sun"). Each test should assert that the prompt mentions the saved path, and that the folder still holds only the source and the one saved file, with no doubled-extension copies.